Three problems in the quotation screens need fixing. A single quotation saves whatever is typed as a plan number, even if no such plan exists or the plan is already tied to another quotation. It should refuse both before anything is written. In the set quotation screen, pressing Enter on a customer code and picking from the list fills in nothing. Reopening a saved set quotation shows its exchange rate with fewer decimals than were saved, so a rate like 34,5679 appears rounded. Each of these can lead to wrong data or a misleading screen, and each needs a regression test.

Today the save handler for a single quotation, BarButtonItem1_ItemClick on FrmTeklifDuz, writes the quotation's TEKFISREFNO into PLNTEKTEKLIFNO for whatever number is in txtplanlamaid. A mistyped number matches no plan, so the update silently does nothing. A number whose plan already holds another quotation gets that link overwritten. I want a check before the confirmation question. It reads PLNTEKTEKLIFNO for PLNTEKREFNO and refuses with "Planlama Kaydı Bulunamadı ..." when no row exists. It refuses with "Planlama Başka Bir Teklife Bağlı ..." when the plan holds a non-zero quotation number other than this one's refno. To do that, refno has to be computed before the check rather than after the question.

Putting the check ahead of Msg.Sor matters, and the test should prove it. After a wrong number, the only recorded message is the refusal, with no confirmation prompt. I extend TeklifDuz_PlanNumarasiPlaniKilitlerPlandanAcilir in this order:
- Try plan + 1 and assert that the message list holds only the not-found text.
- Switch to the real plan number and save.
- Save the same quotation again. The plan already holds this quotation's own number, so the save must go through with the confirm and success messages. This is the edge case where a naive "plan already linked" check would wrongly block re-saving.
- Open a second FrmTeklifDuz for the same customer with the same plan and a line, and save it. I expect only the "another quotation" message.
- Count TSACTEKFIS rows for the customer and expect exactly one, so nothing was written.

The existing part of the test that opens the plan screen stays as it is.

The second problem is in the set quotation form's customer code Enter handler. When the code is not found directly, it opens FrmListCarKart with the typed text as the filter. It then ignores the result of ShowDialog, so choosing a customer from the list changes nothing. The fix is to check for DialogResult.OK and load the chosen customer with Carigetir_teklif(carliste.Result.Item(0).CarKod, "Kayıtlı"). I extend the Enter-key test for this: create a second customer, k & "B", with the title "İkinci Ltd.", start a new set quotation, and type k. Because that text matches more than one customer, the list probably opens. The test picks row 1 and asserts that both the code and the title fields now show the second customer. Whether row 1 is reliably that customer depends on the list's ordering, which I should still confirm.

The third problem is in eski_takim_teklifi. It formats TAKFISDOVFIYAT with "n", which uses the culture's default decimal count, while changing the currency on screen uses N4. The existing comment even notes the mismatch. Switching the load to N4 makes both paths agree. I drop the comment and keep the load order, so the saved rate is still set after SelectedItem.

For the rate test, TakimTeklifi_KaydetNumaraVerirSonraGunceller sets USD and a rate of "34,5679" before the first save. The comma reflects the test culture's decimal separator. After the first save, I close the form and open a fresh frm_teklif_takim with eski_takim_teklifi(refNo), so the value comes from the database rather than leftover screen state. I assert the text reads "34,5679". After the update save, I also assert that TAKFISDOVFIYAT is 34.5679, which pins down both the load format and the round trip through a second save. The rest of the test then runs on the reopened form, including the quantity change, refNo, the evrak number and the line totals.